Several helpers and native struct types in Module1 have names that say nothing about what they do: can, cat, cbh and ckd, plus types such as JuContainer, JwContainer and jv. AllocatorIdNode is misleading, because the function that uses it speaks of an id container. Reading the log writers, the exception-info code and the tree teardown means jumping to each definition to learn what a call does. Every helper and type should carry a name that states its role, so call sites read clearly. Behaviour must stay exactly as it is, and the existing tests must keep passing against the new names.

The helpers already do plain, easy-to-describe jobs. can takes a GetLastExceptionInfoInternal_t, treats it as six StringGeneralType_t entries, and frees each one so it is left absent. ReleaseLastExceptionInfoInternal calls it, and so does GetLastExceptionInfo_ManagedToNative before it refills the block at offset 110600. cbh writes one labelled, tab-indented log line. It returns early when LogControl is null, or when the value is null and the item is optional. It sits behind WriteUString32Item, WriteStringGeneralItem, WriteString64Item, WriteUString64Item and WriteSessionIdItem. cat deletes logControl->text and nulls it. ckd deletes a NodeLockBase's _Ptr and nulls it, and the tree teardown code calls it repeatedly.

The trouble is the names, not the behaviour. Each of these functions already has a comment describing it, but the comments only help at the definition. At the call sites a reader still sees cbh or ckd. The types have the same problem. AllocateIdContainer takes and returns an AllocatorIdNode, so the function name and the type name disagree. AllocateJuContainer and FreeJuContainer wrap a struct holding an _Aux_cont proxy, yet nothing in "Ju" says so. FreeJvNode, next to FreeExtraNode, takes JwContainer and jv._Node, where the parallel naming would be a node container and a container node type.

I want a straight rename: ClearLastExceptionInfo, WriteLogItem, FreeLogOutput, ReleaseNodeLock, IdContainer, AuxContainer, NodeContainer and ContainerNodeType, with the Allocate/Free helpers renamed to match. I considered keeping the old names as thin forwarders, but everything here is internal, so the callers are probably all inside this assembly. Forwarders would only leave two names for one thing. Adding more comments does not help either, because the comments already exist. I am leaving _Aux_cont, _Myproxy, _Mycont, _Node and the NodeLockBase struct alone. They follow the container-internals convention used across the std namespace, and renaming them would touch far more code for little gain.

Nothing in the bodies changes. The early return in the log writer, the six-entry loop, the 110600 offset and the delete-then-null pattern all stay as they are. The real risk is a missed reference. Module1 is a partial class, so I need to search the whole project for every use of can, cat, cbh and ckd. At least the DestroyTreeNodes and ReleaseNodeCell functions call ckd, and there are probably more numbered variants. I also need to confirm that none of the new names already exists on another part of Module1, which would cause an ambiguous-call or duplicate-member error. Short names like can and cat also need care when searching, so I won't rename blindly on bare text matches.

The struct declarations in the std namespace file change together with these signatures: AllocatorIdNode, JuContainer, JwContainer and jv. Any other file that mentions those types also needs updating.

The native tests already build these structs with Zeroed and call the allocators, so they need the new type and function names. They should keep checking three things. AllocateIdContainer returns the same pointer and its _Myproxy points back to the container. AllocateAuxContainer sets _Myproxy->_Mycont back to the container. FreeContainerNode accepts a null container. It is probably also worth adding two checks: that ClearLastExceptionInfo leaves all six strings absent, and that WriteLogItem writes nothing for an absent optional item. Then the names are tied to the behaviour they describe.